The SelectionColor property declares its default as White, but the designer does not recognize White as the default. It shows the value as changed and writes it into generated form code. The default should match a Color of White, so reset and serialization behave correctly.

Today SelectionColor carries DefaultValue(KnownColor.White). That stores an enum value of type KnownColor, while the property is a Color. The designer compares the property's current value against the DefaultValue using equality. A Color never equals a KnownColor, so White is never treated as the default. The effect is that the designer bolds the value, "Reset" has nothing matching to reset to, and the designer always serializes the value into InitializeComponent.

The fix is the DefaultValue(Type, string) constructor, giving typeof(Color) and "White". The attribute then converts the string through the Color type converter into Color.White, and equality works. I have to check that the getter's real default (probably backed by a field near _default_value_) is Color.White. Otherwise the attribute would lie the other way. Other Color properties in the class may use the same KnownColor pattern and need a look. A test should read the DefaultValueAttribute through TypeDescriptor and assert that its value equals Color.White, and that ShouldSerializeValue returns false on a fresh instance.